The solution does not build: `IRtVideoViewer` is declared in two separate files, both in the `Gardalor.GUI` namespace, and they clash. It needs to compile as one interface again, with each member declared only once. Until it builds, the new example plugin and the test project cannot be built or run.

Right now this file declares `IRtVideoViewer` as an ordinary interface. It carries `CleanUp`, the read-only `SelectedChannelId`, `SwitchToChannel(Guid)`, `SetFillMode` and the series-panel setup method. Another file declares an interface with the same name in the same namespace. It covers the real-time viewing logic and starts with a channel identifier member. Two non-partial declarations of one type will not compile. Renaming one of them would break every implementer and caller. Merging them into one file would mix two unrelated concerns. So I mark both declarations `partial` and let the compiler join them.

Once they are joined, a member declared in both parts becomes a duplicate. I believe `SwitchToChannel` and `SetFillMode` are also declared in the other part, so I drop them from this one. I still need to check that the other part really has them with the same signatures. Otherwise implementers lose those members. The other members here stay unchanged. I should also confirm that every class implementing the interface still satisfies the merged member set. The real check is that the whole solution builds, including the example plugin and the tests.